The HUD bar test starts its level in its own way, with Application.LoadLevel and a fixed five frames. It also has a private helper to read the combat messages. Other test classes keep their own near-copies of level start, popup clicking and message reading, and these differ in detail. This test should use the shared set-up that every test class relies on, so that level start and message reading behave the same everywhere and stay in one place.

Right now HealthBarFollowsThePlayerAndCombatMessagesRunOut calls Application.LoadLevel("Test Level"), runs five frames and then takes the player from Globals. That assumes the level has started by then. Other tests use different counts: one copy in another class runs ten frames after Globals.LoadLevel. The private ShownMessages reads the active Text children of hud.combatMessageList and returns an array. The currency tests have a near-identical Messages helper, which also skips inactive children, because GetComponentsInChildren without the false argument leaves them out.

The base test class now offers StartLevel, which loads through Globals, waits until the dungeon reports IsLevelStarted and then runs two more frames. It also offers CombatMessages(), which by default lists only the shown messages, oldest first. I switch to both and drop ShownMessages. The helper returns a List, so the length check becomes Count, and Assert.Equal compares the string array with the list element by element. The player now comes from StartLevel, so the line that fetched it from Globals goes away, while Globals is still needed for the dungeon's HUD and AddTimeScale. The test must still pin the same behaviour. Only the last five of the added messages show, in order. All five survive 300 frames of 0.01s with time scale zero, and none is left after 301 more, since they expire on real time.